When the first or the cover mission's map is played from the map, with no tutorial running, the game stalls after a wave is cleared. The next wave never comes, because those waves wait for a tutorial that is not there. These maps should play through as ordinary missions.

When the last enemy of a wave is gone, the WaveManager finishes the mission if this was the final wave. Otherwise it launches the next wave, but only when the wave's nextWaveCondition is E_NEXT_WAVE_CONDITION_NOT_ANYONE_LEFT. Waves marked E_NEXT_WAVE_CONDITION_ON_DEMAND wait for the tutorial to ask for them. TutoInstantiator will now skip the lessons when a tutorial mission's map is played as a normal mission, and the same skip happens when tutorials are switched off. In both cases nothing ever asks for those waves, so the player is left on an empty map.

I could rewrite the wave data or have some other component launch the waves. Instead I'll keep the decision here: an on-demand wave comes on clear exactly when TutoManager.Instance is null. I still need to confirm that the instance really is null whenever the tutorial is skipped. A test should check three things. From the map, on-demand waves advance on clear. Under E_MISSION_TUTO they still wait for the tutorial. The final wave still finishes as a win.